Deleting or saving an allowed-values list can fail with a null reference when the allowed-value-list cache has not been set up. These operations should still complete and commit the database changes whether or not the cache exists, because the cache is only an optimisation.

Both the delete path and the save path work the same way. They delete the list's allowed values, then either delete the list or reinsert its values. After that they update EntityCache.AllowedValueList with Remove or AddOrReplace, and only then call unitOfWork.Commit(). If EntityCache.AllowedValueList is null, the cache call throws before Commit. The repository work then never gets committed, and the user sees an error. The cache is probably created lazily or only in some hosts, so null is a state the code can really be in.

I'll add a simple null check around each cache call and leave the order as it is. A null cache then means there is nothing to update. Creating the cache here would be the wrong fix, because that belongs wherever it is normally initialised, and I'd want to look at how that happens before relying on it. Tests should cover delete and save with a null cache, checking that Commit runs. They should also cover both operations with a cache present, checking that the entry is removed or replaced.